Resolving a part's attach relationship throws a NullReferenceException when the parent node it is attached to cannot be found, for example because that parent is missing from the available parts. That kind of data should simply produce no attach relationship, not crash the plugin task.

In this block, `attachedToParentNode.Part` is read directly in two conditions. The first is inside the loop that compares each `attach.Parent` by reference with the parent's `Part`. The second is in the `else if` branch, which checks `ExcludedNodesManager.IsNodeExcluded(attachedToParentId)` and then `AttachRelationshipExists`. When the parent lookup returns null, both paths dereference it and throw. Where `attachedToParentNode` is obtained is outside these lines, so I'm inferring that a failed lookup can return null.

I'll add a null check at the front of both conditions. With a null parent the loop never matches, and the `else if` is skipped, so `attachRelationship` keeps whatever value it had before these branches, probably null. Hoisting the check above the whole `if` would also work, but it could skip other branch logic that doesn't depend on the parent, so two narrow guards are the smaller change. Code after this block still needs a look in case it uses the parent node as well. A test should resolve a part whose `attachedToParentId` has no matching node, take each branch in turn, and assert that no exception is thrown and that no relationship is returned.